The agent's Re-Initialize command should return the agent to a clean state. Today it only reloads settings and restarts services, so the local repository keeps whatever is already there, including stale or stray files. The wanted behaviour is that Re-Initialize empties the repository, re-downloads the builds and restarts the services. The plugin UI tests should confirm that a build really comes down again. Separately, the blade and VCD add wizards no longer refuse a blank address or port on their page. The UI tests should stop expecting that warning and add each entry in one complete pass.

In the plugin UI test, the agent section opens the running agent's menu, checks that Remove is unavailable while the agent is on line, picks Re-Initialize, confirms the prompt, and then only waits for the "Restarting  SubServices" count in the agent log to rise. That matches the agent's current refresh handling. The refresh update is matched to the agent by GUID and then jumps to the updated case, which reloads settings and restarts services but leaves the repository alone. The agent-side test even asserts that a build file's write time is unchanged.

The refresh case is going to stop its services, wait, remove the whole repository, recreate the file structure with CreatePXESFileStructure(0), and start its services again. A restart by itself no longer proves the command did its job. The UI test therefore also needs to see the build come down again. I'll take a baseline count of "End dowload Build:" plus ui.Build before sending the command, next to the existing restart baseline. After the restart wait, I'll wait for that count to rise. The misspelling "dowload" has to match the agent's log text exactly, or the wait never succeeds. Counting against a baseline matters because the build was already downloaded once when the fixture started, so checking for the text alone would pass immediately. I'm keeping the existing PluginUi.Until helper for both waits rather than adding a timeout of my own. If a full re-download turns out to be slow, its default limit may need a look. The agent test gets the stronger checks: a stray file is gone, the file's MD5 matches the build, and the boot files reappear.

The blade and VCD pages' ValidateData are being changed to return Valid unconditionally, and the API client page likewise stops checking name and address. So the UI test's two-page trick no longer works: first a blank hostname or blank port, then a corrected one, with ui.Saw expecting "Give the address and a port between 1 and 65535". Now the first page would simply be accepted and no warning would appear. I'll give encl-a and the first VCD a full hostname and port in a single page and drop the warning assertions. The later steps, the count of two "encl-" rows, the edits, and the manager-added second VCD, stay as they are.

Other test files have to follow suit. SettingsJobTests loses its blade block and the Invalid check on the API client page, and its name and summary shrink to match. Whether anything else now checks addresses before they reach the manager still needs a look. I'm not adding new refusal tests here.

What these tests should pin down: Re-Initialize still shows its confirmation, triggers a service restart, and then produces a fresh download of the fixture's build. Adding blades and VCDs with complete fields still results in the expected rows and edits.